The host can only start the main game scene, so the level editor (MapEditorManager) cannot be run or tested outside Unity. There is also no step for entering text, and the editor needs text for things like a level's file name. I want `dotnet run --project start -- editor [frames] [step ...]` to build the editor's scene instead of the game's. I also want a `type:NAME=TEXT` step that puts text into a named input. With both, a level can be built, saved, reloaded and then read back by the game from the command line or from tests.

Today Main treats args[0] as a frame count, defaulting to 300. It always calls BuildScene to set up GodBLL and its inspector objects, runs the frames, and then plays each remaining argument as a step. The existing steps are click, key, swipe, screen and a bare number. Nothing builds MapEditorManager, and no step can change what a UIInput holds. So the editor's save and load flow cannot be driven at all.

The switch goes in as a leading word. If args[0] is "editor", I drop it and keep parsing the rest exactly as before, so the frame count and steps stay where they were. This leaves the int.Parse of args[0] untouched and avoids a flag format that the frames argument would trip over. The type step splits its argument on the first '=' only, so the text can itself contain '='. With no '=' at all it sets an empty string. It finds the object with GameObject.Find, which only sees active objects. If there is no such object, or it has no UIInput, it prints a message rather than throwing, the same way a missed click would be reported.

The editor's scene follows the pattern BuildScene already uses. I create the editor object inactive, attach MapEditorManager and the helpers it references (ME_EventManager, ME_Info, ME_BossInfo), and fill every field its Awake and Start might touch. Those are the ground, the model list, the ground list, the camera tool, the current-file label, the file panel with its two inputs, the set-length panel with slider and label, and the message box with its yes/no and OK groups. Only then do I call SetActive(true).

Buttons are wired the way NGUI's inspector does it: a UIButtonMessage holds the target and a function name. Toggles and the item list use EventDelegate, with one parameter set by object, and for the length toggles also by field. Each length toggle hands its label's text to SetGroundLength, and each model entry hands its prefab to AddItem. Three small helpers (a child, a message button, a delegate returning its single parameter) keep this readable. The delegate helper takes parameters[0] on the assumption that each target method takes exactly one argument. I still need to confirm that EventDelegate fills its parameters from the method when it is constructed.

The setup has a few dependencies. There are three lengths, 56 × i for i from 1 to 3, each labelled in 米, and the ground list gets a matching child named "000", "001" and "002". The model list currently holds only PoliceCar, loaded from Resources under Prefabs/Item. If that resource were missing, reading prefab.name would fail, so this setup relies on it existing. Outside the scene builder, the editor's save path has to change. It is the relative "Assets/MapEditor/Data/DiWuData/", which depends on the working directory. It should be built from Application.dataPath instead, and the scene builder creates that directory up front so the first save does not fail. Program.Step also has to be callable from tests; I still need to check whether it is already public.

A test should walk the whole round trip, pointing streamingAssetsPath at a scratch directory. It adds a PoliceCar, picks the 112 length, opens the file panel and saves with no name, which should show "文件名不能为空". It then types a name, saves and confirms, moves the item, and saves again, which should ask "文件已经存在,是否覆盖？". It accepts, starts a new level and checks the model list is empty. After loading, the item should be back at its moved position. Finally, the game side should load the saved .btb as an item group, report a length of 112, and place PoliceCar at the same position.